The daemon's event log name, event source name, service name, URI scheme and User-Agent are typed out as string literals in several places. A mistyped or renamed copy would leave registration, logging and unregistration out of step. Each name should be defined once and shared everywhere.

The event log sink's constructor checks EventLog.Exists for "Welrotec SVM Patch" and EventLog.SourceExists for "Welrotec Patch Publisher Daemon". If either is missing, it creates the source. It then opens an EventLog with those same two literals. The command-line Register and Unregister verbs repeat the pair, and the service name reuses the source string. If one copy drifts, the sink writes to a source that Register never created, or Unregister leaves a log behind. I'm moving all of these into one DaemonConstants class and pointing every use at it. I'm choosing that over, say, a static on the sink, because the service, the command line and both HTTP clients need the values too.

The literal values have to stay exactly as they are so existing installs keep matching. Behaviour is unchanged, including the CreateEventSource call that can throw under a restricted account. While I'm in nearby code, I'll replace the magic 1 in the Verb attributes with Flags.NoServices and rename the retry loop's variables to lastException and statusCode. A test should assert that each constant equals its former literal.